Recolouring an image currently takes a wordy static call on the utility class, with the image passed as the first argument. New UI code needs to tint icons often. Callers should be able to recolour an image directly from the image itself, with both overloads keeping the same behaviour.

Both Colorize overloads are public static methods. One paints every non-transparent pixel with a colour's RGB and keeps each pixel's own alpha. The other recolours pixels whose mean channel distance to srcColor is below a threshold. Both copy the input into a new Bitmap and return that copy, so the original image is left untouched. Callers now have to name the utility class and pass the image as the first argument. The upcoming wizard and about windows use extension-style helpers such as ApplyDefaultStyles on buttons, so tinting images should read the same way.

The simplest fix is to add `this` to the first parameter of both overloads. That needs no wrapper methods and keeps existing static calls compiling, because extension methods can still be called statically. It probably requires the containing class to be static and non-nested, and I still need to check that. I also need to check for any ambiguity with other Image extensions. A test should confirm that image.Colorize(color) and the static call give identical pixels, that alpha is kept, and that the threshold overload still leaves pixels outside the threshold unchanged.